The CSS property name table and the code that uses it can drift apart. The lookup setup and the ID-to-name conversion both hard-code a count of 166. When a property name is added to or removed from the table, the lookup should still stay correct without anyone having to remember to update those counts by hand.

Right now, the static setup fills sHashCSSValueLookup by looping i from 0 to below 166. It maps each cssPropertyNames[i] to (Encoding2)i. GetStringFromPropertyID also only accepts IDs from 0 up to but not including 166, and returns an empty string otherwise. The table itself is cssPropertyNames, so 166 is a copy of its length. If the array grows, the new names never reach the hashtable and their IDs map to an empty string. If it shrinks, the loop indexes past the end and throws. I'll bound both the loop and the range check by cssPropertyNames.Length instead, so the array is the single source of truth.

The 166 passed to the Hashtable constructor is only an initial capacity, so leaving it alone does no harm. The Encoding2 enum probably has to stay in step with the array order, and that needs a look whenever names change. A test should check two things. First, every index below the array length round-trips through the lookup and GetStringFromPropertyID. Second, -1 and Length itself both return an empty string.